BridgeClient leaves its working folder behind when the expected root path already ends with a directory separator, as a drive root or a temp path usually does. Temporary folders then pile up. Cleanup should delete the work folder whether or not the root ends in a separator, and still touch nothing outside that root.

Today the cleanup deletes `work` only if it starts with `root + Path.DirectorySeparatorChar`, compared case-insensitively. When `root` already ends in a separator, that prefix has a doubled separator. A real child path never contains one, so the guard fails and the folder is quietly kept. The roots most likely to hit this are probably temp paths and drive roots, which are exactly where work folders live.

I will keep the prefix check and build the prefix correctly. If `Path.EndsInDirectorySeparator(root)` is true, I use `root` as it is. Otherwise I append the separator. That helper also accepts the alternate separator, so a trailing '/' on Windows counts too. I prefer this to trimming the root, because trimming a drive root like "C:\" would leave "C:", and that behaves oddly. Appending the separator only when it is missing still stops a sibling such as "root-other" from matching "root". The try/catch that ignores IOException and UnauthorizedAccessException stays as it is. Tests should cover three cases: a root with a trailing separator, where the inner work folder is deleted; a root without one, which behaves as before; and a sibling sharing the root's name prefix, which is not deleted.